Registration stores user passwords in the database exactly as they are typed. Anyone who can read the USERS table sees every password. Two users who choose the same password also end up with identical stored values. Passwords should be stored salted and hashed, so the typed text never appears in the table and equal passwords differ between users. Login and refusal of wrong passwords must keep working as before.

The test helper EmptyTables opens a MySqlConnection and runs one hard-coded command of three DELETE statements. The tests have no way to look at what the database actually holds after a call. The existing O1 test checks only the menu output: re-registering alice is refused, logging in with a wrong password fails, and the user stays logged out. Nothing in it checks how the password column is stored. I'll split the connection code into a small Query helper. It runs any SQL and returns the ExecuteScalar result joined into a string, so "0" or "2" can be compared directly. EmptyTables then just calls Query with its DELETE statements.

In O1 I'll register a second user, bob, with the password "secret", and expect True. Then I'll assert two things. First, no USERS row has a PASSWORD like '%secret%', which catches plain-text storage even if something is added around the value. Second, the count of distinct PASSWORD values is 2. That second check is only meaningful if alice was registered with "secret" earlier in this fixture, which I still need to confirm. If she was, an unsalted hash would fail it. The registration and login code in Online probably needs to generate a per-user salt and compare against the hash. Every existing login assertion must still pass.